Several test classes each declare an identical private no-op implementation of IServiceCallbackContract, only to satisfy Configuration.CreateServiceChannelFactory. This duplicated boilerplate should go, and every test should use one shared do-nothing callback instead.

TrayTests, like MonitorTests, SubmitJobTests, BootstrapperTests and DriverCapabilitiesTests, declares a nested sealed Callback whose HandleNotifications ignores the NotificationListDto it receives. Each test passes a fresh instance of it when it creates the service channel factory. These tests never inspect the callbacks. The duplicated class exists only because the factory requires a callback object. Keeping five copies invites drift, and each one is a small chunk of noise at the top of its test.

My plan is a single shared no-op callback that every test reuses as a singleton, NullServiceCallbackChannel.Singleton. Because it keeps no state, sharing one instance across channels should be fine, as the per-test instances never held state either. Each test class drops its nested Callback and passes the singleton instead. Where the shared type lives and whether each file still needs its usings probably needs a look. The existing tests, such as NotificationListenerReportsAnAddedPrinterOnce, should behave as before. That test receives notifications through its listener, not through this callback.